There is currently no way to add variables or SOS constraints to a GRBModel from C#. The model wraps the native handle and nothing else, so the SOS attribute accessors cannot be exercised against a real model. Callers need `model.AddVar(lb, ub, obj, type, name)` returning a GRBVar, and `model.AddSOS(vars, weights, type)` returning a GRBSOS. Each returned object must refer to the correct position in the model. When the native library refuses an addition, the call should throw a GRBException carrying the environment's error message, and the refused item must not use up a position.

GRBModel today holds `cmodel`, `genv` and a disposed flag, and exposes `Cmodel` internally. The native calls GRBaddvar and GRBaddsos are what do the work. The real question is how the wrapper objects learn their index. GRBVar is built from a model and an int, and exposes that int through its internal `index` property. GRBSOS presumably follows the same pattern, so I need to check that its `(GRBModel, int)` constructor exists. I could query the native NumVars or NumSOS attribute after each addition. Keeping two private counters, `numvars` and `numsos`, is simpler and saves a round trip. The counters are only correct as long as this class is the only thing that adds to the model, which holds for now.

The counters must advance only after the native call returns 0. That way a rejected addition, such as an invalid type character or SOS type 3, leaves the next index unchanged. AddVar passes zero constraint nonzeros with null arrays. AddSOS builds the member index array from each GRBVar's `index` and adds exactly one constraint, with a begin array of `{ 0 }` and the type wrapped in a one-element array. It does not check which model a variable belongs to. A variable from another model is passed by its raw index, and I rely on the native library to reject it when that index is out of range. I do not compare the lengths of `weights` and `vars` here.

The tests should pin down several things. SOS attributes should read and write per constraint, so that setting one SOS leaves the other untouched. Bad variable types and bad SOS types should surface the native message and error code. An out-of-range member index should be reported as INDEX_OUT_OF_RANGE. After refused additions, a fresh variable should still get index 1 and a fresh SOS index 0.